When several entries are merged into one combined item, the combined item's dynamic flag comes from the wrong source. The value passed to `item.b` should be the common "is dynamic" status of the grouped entries, so merged items correctly report whether they are dynamic.

In the merge code, each attribute of the combined `item` comes from `CommonValueFinder.GetCommonValue` over the group, projecting one property per entry. The neighbouring calls read clearly: `IsOwnReadOnly` feeds `item.a` and `IsHeader` feeds `item.D`. The `item.b` setter, though, is fed `entry.Item.D()`, whose purpose is unclear from its name. The setter is meant to carry the dynamic flag, so it should be fed `IsDynamic()`. The plan is to project `entry.Item.IsDynamic()` there, so the merged value reflects whether all entries agree on being dynamic. Renaming the setters is out of scope.

I still need to confirm that `IsDynamic` exists on the entry's item type. Probably it is introduced or renamed alongside this, so call sites of the old `D()` elsewhere need a look. I should also check that `IsDynamic` returns the same type `item.b` accepts. A test should merge a group of mixed dynamic and non-dynamic entries and check that the combined dynamic state is the common value. It should also check a group where all entries are dynamic.